When the login-mode request gets status -1 and retries on its own, the loading indicator is shown for the retry and then hidden straight away. The spinner disappears while the retry is still running. It should stay visible until the retried request's response handles it.

LoginModeResponse handles the status -1 case by calling CustomActivityIndicatorManager.Show() and firing Login.LoginMode again with itself as the callback. Control then falls through to the end of the method, where the loading indicator is hidden for every branch. So the Show is undone immediately, and the user sees no progress while the retry is in flight. The cleanest fix is to return right after starting the retry. The nested LoginModeResponse call hides the indicator when its own response arrives. I could move the Hide into each branch instead, but that duplicates the cleanup and risks missing one. The early return keeps the shared Hide for every other branch.

This case is only reached on a -1 path, inside a nested condition I haven't fully traced, so I should check that nothing else after that block is needed before the return. That probably means state updates or logging. The retry always ends in some branch that hides the indicator, so the spinner can't get stuck. I also update the doc comment to note the exception. A test should check that after a -1 response the indicator stays shown until the second response, and is hidden afterward.